Running the app under Mono (for example on Linux or macOS) does not stop a second copy from starting. Both copies run against the same user data at the same time. The app should refuse to start a second instance for the same user on every platform and show the existing "already running" error (9007), as it already does on Windows.

Today Main creates a named Mutex called "VELRINIX-" plus the user name and treats bCreatedNew being false as "already running". On .NET under Windows that is a kernel object shared across processes. On Mono, named mutexes are not shared between processes, so every process sees bCreatedNew as true and the check never fires. I want a primitive that Mono does honour across processes, and a file lock fits. I'll open a lock file in the per-user app data directory from Bratadex.TeltaNix.Path.GetAppDataDirPath(), creating the directory first so the FileStream can't fail on a fresh profile. The stream is opened with FileShare.ReadWrite so a second process can open it, and Lock(0, 1) should then throw IOException there, which goes to the same DisplayError(9007) path.

Scoping per user comes from the per-user folder rather than the mutex name. The explicit ReleaseMutex goes away, and disposing the stream at the end of the using block releases the lock. If the process crashes, the OS should drop the lock along with the handle, so a stale file doesn't block the next launch.

A test should start two instances and check that the second shows 9007. It should also check that a relaunch after a normal exit, and after a killed process, succeeds.